When a companion has a job such as fishing, farming, hunting or cooking, her own follow step in CompanionAI still runs on frames where the job steers her. The job's movement and the follow movement then fight, and she stutters or drifts instead of doing the job. Her follow step should rest whenever a job is steering her.

Right now CompanionAI's update skips its own follow step only when `_drivenFrame == Time.frameCount`, meaning a Skald* or *Point call already moved her earlier in the same frame. The job controllers (FishController, FarmController, HuntController, CookController) now run real work in their own Update and steer her through SkaldWork.Walk, which probably marks `_drivenFrame`. Unity does not guarantee the order of Update across components. When a job's Update runs after CompanionAI's, the mark for this frame is not set yet when CompanionAI checks it. So on those frames she follows as well and gets pushed two ways.

I'll widen the check to `_drivenFrame >= Time.frameCount - 1`, so a mark from this frame or the frame before makes her rest. I prefer this to forcing an execution order on the components, which is fragile and has to be kept up for every controller. The cost is that she goes back to following one frame late after a job stops steering her, which nobody will notice. `_drivenFrame` has to start at a value that cannot match frame 0 or frame 1; I still need to check its initial value. The class summary should say "this frame or the last". A test should drive a companion through a job whose Update runs after CompanionAI and check that the follow step never runs on those frames. It should also check that following resumes two frames after steering stops.